The curvature ductility factor μθ for ductile walls is computed straight from the basic behaviour factor q0. The wall rules call for q0 to be scaled by MEd/MRd, the ratio of the design moment to the moment resistance at the wall's base. Without that scaling, a wall whose resistance exceeds the demand gets a needlessly high μθ, and the confinement and boundary-element results derived from it are too conservative. μθ should use q0·MEd/MRd in both period cases, T1 ≥ Tc and T1 < Tc, and the wall tests should expect the corrected values.

Today `_faktorDuktilnostiMiTheta` reads `osnFaktorPonasanjaQ0` directly. When `prviPeriodT1 >= periodTc` it gives 1,5·(2q0 − 1). Otherwise it gives 1,5·(1 + 2(q0 − 1)·Tc/T1). The class already has `momentSavijanjaMed` and `momentNosivostiMrd`, since the constructor takes MEd and MRd (1000 and 1200 in the test), but μθ ignores them. For the test wall with q0 = 3 and T1 ≥ Tc the code yields 7,5, where the scaled q0 of 2,5 should yield 6.

I'll compute a local q0 = osnFaktorPonasanjaQ0·momentSavijanjaMed/momentNosivostiMrd inside the method and use it in both branches. I could instead overwrite `osnFaktorPonasanjaQ0` with the scaled value in the constructor. I avoid that because the field probably also means the plain behaviour factor elsewhere, for display or other checks, and changing its meaning there is riskier than keeping the scaling local to μθ. The existing note that a T1 of 0 gives infinity still applies. A zero MRd would likewise make the ratio unbounded, but I am not adding a guard in this change. When MEd exceeds MRd, the factor simply grows, following the formula as written.

Everything downstream of μθ moves with it. `DetaljiranjeLokDuktilnosti` returns μθ as Item2, and the required confinement in `NastavakDetaljiranjeLokDuktilnosti` is built from 30·μθ·(νd + ωv)·εsy,d·bc/b0 − 0,035, so that expectation has to use 6 instead of 7,5. Nothing in the hcr checks changes with μθ, so the values of 300 and 800 stay put. The form-level test for a wall with νd above 0,15 states μθ as 1,5·(2q0 − 1), so it needs a look for an updated formula and expected value as well.

In the unit test I'll spell out the scaling in a comment (3·1000/1200 = 2,5). For T1 = 0,4 < Tc = 0,5 the test should expect 1,5·(1 + 2·1,5·0,5/0,4). For T1 = 0,6 the test should expect exactly 6. The confinement expression should be rewritten with 6, so any slip in the scaling shows up in both outputs.